The ajax handler throws an unhandled error when a grid or table request arrives before a database connection has been saved in the session, for example after the session expires. Users should get a clear "数据库连接未保存！" message instead. Separately, testing a connection fails when the server, database, user or password contains characters such as semicolons or apostrophes. Such values should work as typed.

In GetGridData and in the method that stores Session["TableName"] and runs "select top 1", I call Session["SqlConnString"].ToString() directly. If the connection was never saved, or the session has been reset, that entry is null and the call throws. I will check for null first, answer through ResponseMsg with "数据库连接未保存！", and return, just as the handler already reports other conditions. I only check SqlConnString. Session["DataBase"] is probably saved alongside it, but I still need to confirm that.

The test-connection path builds the string with string.Format(oldconn, datasource, database, userid, password) and inserts the raw request values. A password containing ';' splits into extra keywords and the connection fails. I will wrap each value in single quotes and double any embedded quote, following connection-string quoting rules, in a helper placed next to QuoteName. SqlConnectionStringBuilder would also work, but the code is built around the oldconn template, so quoting keeps that shape. I must check that oldconn does not already put quotes around its placeholders. Tests should show that a password containing ';' and an apostrophe connects, and that a grid request on an empty session returns the message instead of an exception.